Two Chinese comments in the deploy-center schema migration read awkwardly. One says adding an existing column would "收获" (harvest) a duplicate column error. The other uses garbled wording about "并存 supplement". Maintainers reading the migration need these comments to explain plainly why the column-add pass runs after the CREATE TABLE script, and what the trigger column entries are for.

In DeployCenterSchemaMigration, the SQLite path first runs SqliteScript through ExecuteSqlRawAsync. It then loops over SqliteColumnAdds and adds a column only when TableExistsAsync says the table exists and ColumnExistsAsync says the column is missing. The comment above that loop explains the ordering: the fresh CREATE TABLE script already contains some columns that older databases lack, so blindly adding them would trigger a "duplicate column" error. The verb it uses, 收获, means "harvest/gain" and reads oddly. 报 ("report/raise") says what actually happens.

The second comment sits above the pipeline_triggers and deployment_executions entries. It ends with "缺列升级下需并存 supplement", a mix of Chinese and English that doesn't say much. I'll rephrase it to say the tables are created by the embedded SQL, and these entries fill in missing columns for old databases. That matches what the existence-guarded loop does.

This is a comment-only edit. The column list, the guards and the SQL stay exactly as they are, so behaviour doesn't change and no test needs updating.